When the revision timer job cannot find an e-mail address for a search result, it logs the raw user value it tried. The local variable that holds that value is named after only one of the three user properties, PublishingContactOWSUSER, even though it may hold W365ContactOWSUSER or EditorOWSUSER instead. Anyone reading the code or reasoning about the log line gets the wrong idea of where the value came from. The variable should have a neutral name that fits all three sources. Behaviour and log output must not change.

For each result row, the loop tries three managed properties in turn. It reads W365ContactOWSUSER first. It falls back to PublishingContactOWSUSER only when no e-mail has been extracted yet. If that also yields nothing, it falls back to EditorOWSUSER. Whichever branch runs also stores the raw string in rawPublishingContactOWSUSERValue. If every branch leaves email empty, the variable goes into the `_logger.Info` message "Unable to add ... no e-mail was found for ...". The name is misleading: in the first and third cases the value has nothing to do with PublishingContactOWSUSER.

I'll rename it to rawUserValue, which fits all three properties without naming any one of them. I considered recording which property the value came from, for example in a second variable used in the log text. That would change the log output, though, and this task is only about clarity, so I keep the message text exactly as it is apart from the interpolated identifier. The mixed use of `item["EditorOWSUSER"]?.ToString()` against plain `.ToString()` in the other branches looks inconsistent. I leave it alone so the change stays a pure rename.

Every reference to the variable has to change: its declaration, the three assignments, and the log interpolation. The variable is local to the loop body, so nothing outside this method can depend on it. The compiler will catch any reference I miss. No behaviour changes, so there is no new logic for a test to check. The existing behaviour is still worth pinning down: when all three properties fail to produce an e-mail, the log line should contain the raw value from the last branch that assigned it.